The StoreHouse dictionary export (money types, departments, delete reasons, menu items, modifiers, categories, charges, personnel, and their "deleted" companion tables) opens its Paradox tables with a translation-mode value that does not fit what the table API expects. Across the integration, the open-mode, share-mode and translation-mode arguments are spelled differently from file to file. The dictionary writer should open every table it writes with one consistent field-level translation mode, matching the other exporters, so that all StoreHouse exports build and behave the same way against the BDE tables.

Right now every OpenTable call in the dictionary writer passes Dbi.OpenMode.dbiREADWRITE and Dbi.ShareMode.dbiOPENSHARED, which are fine. As the fourth argument it passes Dbi.XLTMode.dbiWRITELOCK. That name reads like a BDE lock type, not a translation mode. It sits in the XLTMode slot, which controls how field values are translated between the physical Paradox format and the logical buffer that the record creators fill through InitRecord. Whatever the wrapper does with that value, it is the wrong concept for this parameter. It also doesn't match the rest of the integration, where other writers use dbiNOPRECHECK, dbiWRITEREADABLE, WITH_XLT or READONLY for the same argument.

The other exporters are moving to a single vocabulary: dbiREADWRITE, dbiOPENSHARED and Dbi.XLTMode.XLTFieldNames. The database constructors in the interface layer are moving off READ_WRITE/SHARED and FALSE/COMPAT, the payment writer off dbiWRITE/dbiOPEN_SHARED, and the discount writer off dbiNOPRECHECK. If this file keeps dbiWRITELOCK, it either stops compiling once the enum holds only the consolidated members, or it quietly keeps a different translation behaviour from the rest of the export. Neither is acceptable. I'll use XLTFieldNames here too, which asks for field-level translation. That is what the record creators probably assume when they write typed values into the record buffer.

I'm choosing the consolidated member over keeping a per-table choice, which the current mix of values might suggest. Nothing in this file writes raw physical buffers. Every table goes through a RecordCreator's InitRecord and then typed field writes, so a single field-level mode fits all of them. I'll leave the open mode and share mode as they are, since they already use the dbi-prefixed names the other files are converging on.

The calls to change are all in this file. They are the money and deleted-money pair, the department table, the reason and deleted-reason pair, the menu item and deleted-menu-item pair, and the modifier, category and personnel pairs. The charges table changes too, inside its null check on ChargesRecordCreator. Nested and stacked using blocks stay structurally the same, and only the argument changes. The personnel path first reads existing and deleted records through ReadAllDataFromTable before opening its cursors. That helper probably opens tables itself, and it still needs a look to confirm it uses the same translation mode. Otherwise it might read records in a different representation from the one it later writes.

Beyond this file, every other place that still uses the old enum spellings has to move in step. That includes the payment, discount and bonus writers and the import path that opens CHECK or runs QExecDirect. Otherwise the build breaks wherever a removed member is still referenced. I should grep the whole solution for dbiWRITELOCK, dbiWRITEREADABLE, dbiNOPRECHECK, WITH_XLT, READ_WRITE, SHARED and COMPAT used as Dbi enum members.

For testing, the main thing to pin down is that each dictionary table can be opened in shared read-write mode with field translation. The check is that a record written through its RecordCreator reads back with the same field values, especially non-string fields such as identifiers, prices and flags, where translation matters most. A run of the full dictionary export against an empty table set and a populated one should produce the same rows as before. The deleted-record tables should be written alongside their main tables. The charges export should still be skipped when ChargesRecordCreator is null.